The shared font catalogue used by the ICS4 settings and status screens is moving away from its Lorvatix-prefixed class name, so every screen that still refers to the old name must follow or the wheelchair builder will not compile. This file holds the ICS4 settings table, the name/value rows, the bitmask rows and the numeric and boolean value labels, and all of them still point at the old class. Every label, button and tab should keep exactly the same small, bold, regular and low-button fonts it has today, with no visible change to layout, colours or tooltips.

In this file, every control that needs a font gets it from the static holder `LorvatixFonts`. The switchbox layout button, shown above the table only for ids 0x908 to 0x90B inclusive, uses `ButtonLowRegularSmall`. The table title and the column headers use `BoldSmall`. The row titles, the name/value pairs, the bitmask name and value cells, the numeric value label and the boolean toggle label all use `RegularSmall`. The font choice is the only thing tying these controls to that class name.

The font catalogue is probably being renamed to `Fonts` as part of dropping the Lorvatix prefix from the shared UI library. Other files in this change make the same switch: the tab buttons in the settings and status builders, and the `InvokeRedraw` calls in the layout code. One of those calls is fully qualified as `MiriRio.LorvatixFonts` and becomes `MiriRio.Fonts`, which suggests the class lives in a `MiriRio` namespace that this file already imports. Once the old name is gone, every reference here is a compile error, so the whole file has to move with the rest.

The fix is a plain rename at each call site: `LorvatixFonts.X` becomes `Fonts.X`, with the member names `ButtonLowRegularSmall`, `BoldSmall` and `RegularSmall` left unchanged. I could add a `using` alias or keep a forwarding `LorvatixFonts` class so the old name still resolves. That would make this file unnecessary to touch, but it would leave two names for one thing and weaken the point of the rename. Qualifying each use with `MiriRio.` as one layout call does would work too, but it adds noise when the short name resolves.

The main risk is name resolution. `Fonts` is a very generic identifier. Inside a form class, a property, field or nested type called `Fonts`, or another imported namespace with a `Fonts` type, could shadow or clash with the intended class. That would give either a compile error or, worse, a different member being picked up. I still need to check that nothing else in scope for this partial class is called `Fonts`. The member names also have to exist on the renamed class with the same types, since the `LorvatixLabel` and `LorvatixButton` constructors take them directly.

Nothing else in these methods should change. The positions built from `_xOffset`, `_nameWidth`, `_valueWidth`, `_xTableOffset` and `_valueWidthScale` stay as they are. So do the relocate actions added to `_settingsRelocateActions`, the `TranslationObject` arguments with `ForceToolTip`, and the `BackColor` logic that uses `LorvatixColors.Yellow`, `Red` and `DefaultBackColor`. `LorvatixColors` keeps its name here. Whether colours are being renamed as well is a separate question and is not part of this step. Any remaining `LorvatixFonts` references in files outside this set still need a search across the project, because a single leftover breaks the build.

For verification, the key check is a clean build with no remaining references to the old name. Beyond that, a quick visual check should confirm the ICS4 settings tabs look the same. The check should cover the bold table headers, the regular-size cells, the switchbox button on the 0x908–0x90B definitions, and the yellow and red value cells. That shows the renamed class hands out the same font instances as before. If there are UI snapshot tests, they should produce identical output.